When a multi-package shipment fails partway through, `Ship()` returns only the error. Packages already booked with the carrier before the failure are silently dropped from the result. Those packages exist and need to be tracked or voided, so they should still be returned alongside the error.

Right now `shipment` is a local declared inside the try block, just before the package loop. Its XML is added to `XRs` only at the end of the try, after the loop finishes. If anything throws midway, the catch adds the error to the result and logs it. The partially built `shipment` is out of scope by then, so whatever was booked is lost. The comment in the code even admits this.

I'll hoist the declaration above the try, still initialised to null, and move the `XRs.Add(shipment.Xml)` to after the catch. It stays guarded by the null check. That way the success path still returns the shipment, and the failure path returns the error first and then the partial shipment.

I'm deliberately not adding the shipment inside the catch. Having a single add point after the catch avoids duplicating the logic.

If the exception happens before any package is booked, `shipment` is probably still null and nothing extra is added. That's worth a look, since I'm not certain where in the loop it gets assigned.

A test should make the second package fail and check two things: the error element comes first, and the first package's data is still present in the result.